OnSurfaceProxy can't be constructed right now: it has no subclassing constructor and no constructors that wrap a native ON_SurfaceProxy pointer. Derived wrappers such as OnBrepFace can't chain to it, and native proxies can't be exposed with correct pointer and ownership semantics. That should work.

Today OnSurfaceProxy only has SetPointers, which stores the const and mutable native pointers, and it declares no constructors. So OnBrepFace, which derives from it, has nothing to chain to, and the binding layer has no way to hand out a managed OnSurfaceProxy for an existing ON_SurfaceProxy*. OnSurface, OnNurbsSurface, OnPlaneSurface and OnSumSurface are all getting the same three-constructor set: a private protected one taking ref SubClasser, and two internal ones, one taking (ptr, owner) and one taking (ptr, handleDelete, owner). I'll follow that same set so the hierarchy stays uniform. Each wrapping constructor chains to OnSurface with the pointer cast to ON_Surface*.

The pointer split is the important part. A (ptr, owner) wrapper is read-only, so it calls SetPointers(ptr, null). A handleDelete wrapper is writable, so it calls SetPointers(ptr, ptr). The subclassing constructor starts with both pointers null. After SetPointers, the wrapping constructors also call SetOwnerReference(owner) so the owner stays alive. A test should wrap a proxy both ways and check that mutators only work in the writable case. It should also build an OnBrepFace to confirm the chain compiles and sets its pointers.